The GameManager code that hides bushes and lanterns for each ground layout, and the line that spawns the apocalypse eye, is full of `(float)0` casts. They are wrapped around plain integer literals passed to `Color` and `Quaternion` constructors. The casts add noise, make lines much longer, and hide what the code does: set sprites fully transparent and place the eye. Please strip this clutter so the lines read plainly, in step with the same tidy-up across the other GameManager partial files. Nothing visible in the game should change: same colours, same spawn position and rotation.

When a ground layout is applied, the code walks `currBushes` or `currLaterns` (found by the "bush" and "latern" tags) and sets each `SpriteRenderer` colour to a fully zeroed `Color`. Which group is hidden depends on `groundLayout`. In layout 1, the lanterns are hidden and the bushes are replaced with the look's bushes via `DataManager.SetGameBushes(lookIndex)`. Another branch hides both groups. The same logic appears twice in the file, once near line 299 and again near line 486. Near the top, the apocalypse eye is instantiated at `ApocalipseEyeHolder.transform.position` and handed to `Stage2Manager.evilEye_obj`. Every one of these calls spells out its zeros as `(float)0`.

Those casts do nothing. C# converts an `int` literal to `float` implicitly. The `Color`, `Quaternion` and `Vector3` constructors used here only take `float` parameters, so passing `0` binds to the same constructor with the same value. The other GameManager partials are getting the same treatment: `Time.timeScale = 0`, `new Vector3(0, 0, 0)`, `new Color(0,0,0,0)` in `HideColorCat`. This file should match them rather than be the odd one out.

I considered broader rewrites the code seems to invite. One is replacing the zeroed colour with `Color.clear`. Another is folding the eight near-identical hide loops into a helper. `Color.clear` is also (0, 0, 0, 0), but swapping in a named constant is a different kind of edit from dropping casts. Extracting a helper would touch control flow in two parallel methods. Both are larger than the request, which is purely about readability without behaviour change, so I keep every call, loop and argument order as it is and only drop the casts. The zero quaternion passed to `Instantiate` is not identity, and whether that rotation is right is a separate question that needs its own look. This edit keeps the exact same value.

The edge case worth checking is overload resolution. If a method had both an `int` and a `float` overload, removing a cast could silently pick a different one. For the Unity structs here, the only candidate overloads all take floats (Color's three- and four-argument forms, Quaternion's four-float form), so nothing shifts. In the sibling files, `Opacity1Transition` now receives a literal `1`. That is probably a single `float` parameter on `TransitionManager`, but it still needs a look to confirm there is no integer overload. The same goes for `Scale1Transition` taking a `Vector3` built from `1` and a float. Literals like `0.8f` and `0.35f` stay as they are, since dropping the `f` would make them `double` and break compilation.

Nothing else in this file depends on the casts, so no callers or data need adjusting. Every changed line is a self-contained constructor call. The tag names, loop counters and `SetGameBushes` call are all left alone. The eye still goes to `Stage2Manager.evilEye_obj`, the same spawned instance, not the prefab.

A test should pin down behaviour, not syntax. After applying each ground layout, every hidden bush or lantern sprite should have a colour equal to (0, 0, 0, 0). The spawned eye's position should equal the holder's position and its rotation should match the zeroed quaternion, with `Stage2Manager.evilEye_obj` referencing that instance. A clean compile across all the GameManager partials is the other half of the check, since an unexpected overload or a literal type mismatch would show up there first.